The transaction view's code-behind uses names that no longer say what they hold. The field for the location picker page is called `_chooseB2_TrackIdListPage`. The shared "None" entry is called `emptylocation`, even though it is also appended to the reason, locseg and category lists. The category lookup result is `resultc`. Anyone reading or changing the pickers has to trace each name back to find its purpose. These names should be made to describe their roles. Nothing about how the pickers or the stored values behave should change.

The constructor builds four string pickers: location, reason, locseg and category. Each one gets a `ChooseAStringViewModel`, a `ChooseAStringPage` and a `TapGestureRecognizer`. A single `CodeNamePair` with Code " " and DisplayName "None" is created once and added to all four lists. The comment already notes that it is the same instance everywhere. The location page is stored in `_chooseB2_TrackIdListPage`, and the tap handler awaits `ChooseAString(null)` on it. That name points at a track-id list, which has nothing to do with locations and misleads readers. The "None" entry is named `emptylocation`, yet the reason, locseg and category lists also add it. In the category handler, `resultc` holds the `Category` found by `FindCategory(result.Code)`.

The cause is naming, not logic. The field name probably came from a page that picked a track id. `emptylocation` was named for the first list that used it and kept that name as the other lists reused it. I want names that match the roles: `_chooseLocationPage` beside `_chooseLocationVM` and `_locationTapped`, `none` for the shared entry, and `category` for the lookup result.

I am limiting this to renames. I could give each list its own "None" instance, or move the four near-identical picker setups into a helper, since the code clearly repeats itself. Either would change structure or object identity, and this is meant to be a naming cleanup. The comment about the shared instance stays accurate because the object is still shared. Only its name changes to `none`, which is the name used in the sibling page that builds the same kind of list. Related code-behind and view-model files get the same treatment. There, placeholder names such as `staTemp9`, `rconn`, the lambda parameter `sender` and `downloadwrapper` become `chosenLocation`, `uploaded`, `msg` and `DownloadServerTransactions`. Keeping the names consistent across these files is part of the point.

The edge cases are ones the renames must not disturb. Choosing "None" still stores " " as the location rather than null. A null result from the picker still leaves the current value alone. `FilterString` is still cleared before each reopen. In the category handler, an unmatched code, including " ", still sets `CategoryId` to -1. I only rename the local variable and its two uses, inside the `!= null` branch that assigns `category.Id`. The other handlers' result variables keep their names.

All three renamed members are private to this class, a field and two locals. The compiler will catch any reference I miss inside the file. Whether the page's XAML or anything else refers to `_chooseB2_TrackIdListPage` by name still needs a look, although a private field is unlikely to be bound from markup. I also need to update every `emptylocation` use after the location block, in the reason, locseg and category setups, so all four lists still share the one object.

Since behaviour should not change, the checks are regression checks. The project must build. Each picker must still open with its title. Choosing "None" for location must store " ", and for category must set `CategoryId` to -1. A real category must set its `Id`. Dismissing a picker must leave the value unchanged. A test that edits the shared "None" entry after construction would also confirm that all four lists still hold the same instance.